The unit/measure checking method in the element validator is hard to follow because its locals have meaningless names such as text, text2, text4, text5, num, num2 and num3. The two decimals checks further down also use a bare text variable. Anyone reviewing why a fact got xbrl_measure1 or xbrl_fact_8 has to trace each variable back to work out what it holds. I'd like these locals renamed so the names say what they hold: the resolved element type, the stripped element name, the match flags, and so on. Behaviour should stay exactly the same.

The measure-checking method looks up the fact's local name in each schema document. It strips any prefix first, so "us-gaap:Revenues" becomes "Revenues", and keeps the type of the first match. Types outside xbrli: are passed through CommonElementValidator.chkType. The resolved type string, currently called text, then drives a chain of EndsWith tests: monetaryItemType, sharesItemType, perShareItemType, percent/pure and integerItemType. Along the way text2 holds the stripped name, num holds the index returned by indexOf on the probe XsdElement, and num2/num3 are 0/1 flags recording whether the numerator and denominator measures matched a currency code or a custom measure tag. In the integer branch, text4 and text5 hold the first numerator and denominator measures with their prefixes stripped. Nothing is wrong in behaviour. The names simply tell the reader nothing, and the comments have to carry all the meaning.

I will rename them. text becomes elementType, text2 becomes elementName, num becomes elementIndex, num2/num3 become numeratorMatched/denominatorMatched, and text4/text5 become numeratorMeasure/denominatorMeasure. In the two decimals checks that return 3 when the value contains a ".", the local text becomes decimals. These names come from what each variable is compared or combined with: getMeasureTxt1 is the numerator side and getMeasureTxt2 the denominator side, which matches how the divide branch uses them.

I could also turn the match flags into bools, or collapse the repeated casts and @get calls into locals. I'm not doing that. Changing the flags from int to bool alters the != 0 and == 0 comparisons. Restructuring the loops risks shifting subtle behaviour, such as every unit with a matching id being checked and the separate sharesItemType if that is not chained to the monetary check. Keeping this a pure rename means it can be reviewed by reading names alone.

The edge cases are about scope and shadowing. The loop index i is reused across several sibling for loops and j in inner ones, so I leave those alone. In this method elementType is declared once and then reassigned, and that has to stay so the chkType result feeds the suffix tests. An element missing from every schema still starts as an empty string. The new names must not collide with anything else in scope, such as ins, inobj, localDAO or unit6, and they don't. The decimals local sits in its own if block in two separate methods, so those renames are independent.

Nothing outside this file refers to locals, so no other code needs to change. All the log messages and error codes (xbrl_measure1, xbrl_fact_8) and their concatenated arguments stay exactly as they are. I also need to leave the existing comments accurate after the rename. They describe behaviour rather than variable names, so they still read correctly.

Tests should confirm that behaviour hasn't changed. A monetary fact whose unit lacks a recognised currency still gets xbrl_measure1. A divided unit with neither side matching still gets the error, and one with only one side matching does not. An integer fact measured in "iso4217:EUR" still gets xbrl_fact_8, and a unit whose numerator and denominator are both currencies gets it twice. A decimals value containing "." still returns 3. Running the existing validator suite against known instance documents and comparing the error hashes before and after is the most direct check.